The check for whether a key bound to the native SkipPageConfirm action is held reuses one name for two different things: the key config object and each bound key. This is confusing to read, and on older C# language versions it can stop the code from compiling. The check should read clearly and build everywhere, with its behaviour unchanged.

Right now NativeSkipConfirmPressed reads VirtualControllerManager.Ins?.KeyConfig into a local called `key`. It then scans `key.Params` for an operation whose Operate is "SkipPageConfirm". Inside that scan, the lambda over `operation.BKey` also names its parameter `key`. A lambda parameter that shadows an enclosing local is rejected on older C# language versions. Where it is accepted, a reader still cannot tell at a glance which `key` the `key!=default` and `Input.GetKey(key)` checks mean.

I am renaming the outer local to `config` instead of renaming the inner parameter. The outer value really is a key configuration, while each entry of BKey really is a key, so both names end up describing what they hold. The logic itself stays the same: a missing config, null Params, null operations, a null BKey and default key entries all still give false. A quick test would confirm the method compiles and still returns true only while a bound key is held.